The file count on a project includes files that are flagged as deleted. Users see a higher number than the files actually present, so the figure looks wrong. The project count should only include files that have not been deleted.

In the view model, the loop over each data type reads the local files with RW_File.ReadLocalFilesAsync and adds the whole list length to localProjekt.CountFiles. Those lists keep entries that carry an IsDeleted flag rather than dropping them. Deleted entries are therefore counted, and the total drifts upward. I could filter inside ReadLocalFilesAsync, but other callers probably need the deleted entries, for example for sync, so changing the reader is risky. Counting with a predicate, Count(f => !f.IsDeleted), keeps the list intact and fixes only the figure. The helper counter that sums localFilesMain per type has the same fault and gets the same predicate, so both places agree.

While in the file, I also drop the using directives for Views, ExceptionManager and Settings, which I expect are unused. I still need to confirm the build passes. A test should pin down that a project with a mix of deleted and live files reports only the live ones, including zero when every file is deleted.